The converted code is full of casts that change nothing, such as casting a character to System.Char before appending it. They make the template conversion and other routines harder to read. I want these redundant casts gone without any change in behaviour.

The template converter walks FTemplate with FSPos while FSPos is below lTemplLength. It appends FTemplate[FSPos - 1] to FConvertedHTML in three places, each time wrapped in a (System.Char) cast. These are any character that is not '<', a '<' that does not start a tag, and a '<' that is the last character. If FTemplate is a string, as it probably is, indexing already gives a char, so the cast does nothing. Dropping it leaves the same concatenation.

Before I drop it, I need to confirm FTemplate's declared type. If it turned out to be a byte or integer array, removing the cast would make the += append the numeric value instead of the character. I am doing the same kind of cleanup in the other units: the Object casts on this, and the int casts on indices and the gray value.

A test should run the converter on text containing plain characters, a lone '<' not followed by '#', and a trailing '<'. It should check that the output is unchanged.